The graph window gives readings that disagree with each other. The n labels under the axis are wrong whenever the frequency divisor is not 8625. In single-graph mode, vmmode 14 and 233 curves are scaled differently left and right of column 300. The cursor frequency can point to a different scan point than the dB values shown beside it. With vmmode 11 and sysindmode 9, the readout shows MHz and the second cursor is missing. Axis labels, plotted curve and cursor readout should all agree, and sysindmode 9 should act like sysindmode 0.

The axis labels build the n range as freq divided by a literal 8625. Yet freq itself is shortn0 times AutoTestData.freqdiv, and freqdiv is only set to 8625 in one branch. When freqdiv holds anything else, the min and max labels are scaled wrongly. The fix is to divide by AutoTestData.freqdiv in all six label calls across mode 1 and mode 2. That way the label always gives back shortn0 and the matching end value. I also reword the comment so it no longer names 8625 as the divisor.

In the plot loop, vmmode 14 and 233 take a special branch for i < 300 that reads ARBalance_atC at i * num / 300. That branch ignores wmode. In mode 1 there are 600 columns, so the first half is stretched over all scan points, and from column 300 onward the loop falls back to the 600-column mapping. The curve jumps at the midpoint. The 300-column scale only makes sense when the window really has 300 columns, so I limit the branch to wmode == 2. Mode 1 then uses the 600-column scale for every column. I did think about dropping the i < 300 bound instead. But in mode 2 maxnx is probably 300 anyway, so keeping the bound is harmless, and the wmode check is the real fix.

In setxcurpos, the frequency uses xcurpos * (num - 1) / windowmaxnx, while the dB values use idx = xcurpos * num / 300, or / 600 in wmode 1. These two integer mappings round differently. With num = 35 and xcurpos = 26, the frequency formula gives index 2 and the dB formula gives 3. So the readout can pair one point's frequency with another point's levels. The dB mapping matches the drawn curve, so I compute idx first and set curfreq = freq + step * idx. curn then follows from curfreq as before. The worked example in the summary comment changes to 150 * 35 / 300 = 17, which still gives 1900. For the edges, windowmaxnx is maxnx - 1, so xcurpos probably never reaches 300 or 600, and idx stays below num. That bound is worth confirming against how the arrow keys and mouse clamp xcurpos.

The vmmode 11 remap in setxcurpos sends sysindmode 9 to 14, which shows MHz. The constructor probably treats sysindmode 9 as a two-ended layout like sysindmode 0, so I remap 9 to 12 and update the comment. I should still check the constructor's remap to confirm that 12 is the right target.

The second cursor follows the same logic. The condition modein == 2, or vmmode 12, or vmmode 11 with sysindmode 0 appears in five places, among them the timer tick and both mouse handlers. Each needs sysindmode 9 added, or the second graph is drawn without a cursor in one path. I keep the duplicated condition and do not pull it into a helper, which keeps this change small. I just have to make sure all five copies match.

Tests should pin down several cases. With freqdiv not equal to 8625, the min label should equal shortn0. For vmmode 14 in wmode 1, columns 299 and 300 should map to adjacent indices with no jump. For several xcurpos values, including 26 with num = 35, the reported frequency should equal freq + step times the same idx used for the dB values. For vmmode 11 with sysindmode 9, the readout should be in kHz and DrawCur2 should be called.